The boolean that receives the bidiagonal-form flag in this fitting routine is called `thinu`. That name misleads anyone reading it as a "thin U" option. The value really says whether the bidiagonal matrix is upper or lower, and it is then passed straight into the bidiagonal SVD call. Please give it a name that states this meaning. Behaviour must not change.

In this routine the local `thinu` is declared as a bool and filled by `bidiagonal.unpackdiagonalsfrombidiagonal` on `fbases`, next to the diagonals `sv` and `svm`. It is then passed to `bdsvd.bidiagonalsvddecomposition` in the position where that routine expects to be told whether the bidiagonal is upper. I can't find anything tying it to a "thin U" choice. Readers who see it beside `v`, `vt` and the SVD logic will likely assume it controls how much of U is produced, which is wrong. Renaming it to `isUpper` makes the argument self-explanatory. A comment would also work, but every use of the variable would still carry the confusing name.

This is a local rename only. The declaration and its two uses change, and nothing else does. The out-parameter flow, the SVD arguments, and the fallback when the SVD fails to converge all stay the same. That fallback gives zero singular values and an identity `vt`, then zeroes the coefficients. I'll check that no other use of `thinu` remains further down the method. No new test is needed. The existing fitting tests should pass unchanged, and it is worth one run that hits the non-convergence branch to confirm it still yields zero coefficients.